When a user cancels a leave request that the server no longer holds, the app still reports the cancellation as successful and leaves the screen. The reply is wrongly read as success. The app should say "Failed to cancel the leave request" and stay on the cancel view.

Today the consumer checks the cancel reply with `Contains("1")`. That matches any body with a 1 anywhere in it, such as an error message, a number like 10 or 501, or a serialized fault. It also ignores the HTTP status. So a refused cancellation of a request the server no longer has can come back as "1", and the view goes on as if it worked. I'm tightening both branches the same way. First I require `IsSuccessStatusCode`. Then I trim the JSON quotes the service probably wraps around the scalar and compare the result to exactly "1". I'm not trying to parse the body as a number, because an exact string match is the narrowest reading of the contract.

In the test I restart the fake server with a seed where transaction 501 becomes 502. That way the server doesn't know the request being cancelled. Clicking "CANCEL LEAVE" must then show "Cancel Leave request: Failed to cancel the leave request" and keep `CancelLeaveView`. After that I restart the normal server and check that the ordinary cancel still reaches `WelcomePageView`. The fake server's refusal path and the `StartServer` seeding overload still need a look elsewhere.